The archer aiming test only checks that the reticle moves right when the finger drags 300 px. It would still pass if the aim barely moved or flew far off-screen. The test should confirm that the aim follows the finger by a comparable distance, so that regressions in drag-to-aim scaling get caught.

In the battle test, the archer reaches TENSING. The finger then moves in ten steps of 30 px from Middle, 300 px in all. The only check afterwards is that the image is enabled and that reticle.CurrentRectPointer.x is greater than the starting aim. That is a direction check, not a magnitude check. A drag sensitivity that is off by a large factor, or a pointer that moves a single unit, would still pass. The condition also combines two facts in one Assert.True, so a failure does not say which one broke.

I'll split it into two asserts: image.enabled alone, then Assert.InRange on the horizontal delta. I want a band rather than an exact 300. Smoothing, clamping or rect scaling probably mean the pointer does not track one-to-one, so I'll accept roughly half to double the finger travel, 150 to 600. The rest of the test, including the wait for SHOT_PREPARED and the release, stays as it is.